Video lengths of an hour or more show the wrong time: the hours are dropped, so a 65-minute video reads "5:00". Thumbnails can also land in the wrong place, because a slow earlier download overwrites the image meant for that view. Both should show correctly.

Here the detail screen builds a TimeSpan from video.Time * 1000000 and formats it with "m\\:ss". The "m" specifier prints only the minutes component, so hours disappear. I'll print (int)time.TotalMinutes followed by "\\:ss". Switching to an "h:mm:ss" pattern would change how short videos look, and this keeps the existing minutes-and-seconds style, with 60 or more minutes for long videos. The same formatting appears in every adapter that shows a time and needs the same fix.

Each thumbnail is fetched by a fresh DownloadImageTask with no tie to its view. When a view is reused, an older task can finish last and set its bitmap. I'll go through BitmapUtils.Download, passing Resources and a null placeholder, so the view knows its current task. DownloadImageTask should then set the image only when GetTask(imageView) is itself. A test should check two things: a stale task leaves the latest image in place, and durations of an hour or more show the full minute count.